The serial and network test classes each carry their own copy of the same Modbus request bytes. They also each have a loop that waits for unasked data to show up on a link. If one copy drifts from the other, the two suites quietly test different things. I want one shared definition of the request and one shared way of waiting for unasked data, with the tests behaving as they do now.

CommSerialTests holds a private Request array: read 8 holding registers from 0x2000 at address 1, with CRC 0x4F 0xCC. Its unasked-data test polls inline. It sleeps 10 ms, calls comm.GetReceiveBuffer, and stops after 500 tries or once something arrives. CommNetworkTests declares the same Request bytes and a private WaitForUnasked helper with the same loop, which its TCP tests call. Nothing but habit ties the two copies together.

I'll make CommSerialTests the single owner. Request becomes internal. WaitForUnasked moves there as an internal static method that takes a Func<AutoReceiveData[]>, and the serial test calls it in place of its inline loop. CommNetworkTests then points its Request at CommSerialTests.Request and calls CommSerialTests.WaitForUnasked, and its private copy of the helper goes away. A separate shared helper class would also work, but for two test classes it seems like more ceremony than the duplication deserves. The network Answer stays local because it really differs from the serial one. The loop's bounds and sleep stay exactly as they are, so timing doesn't change. The existing assertions already cover the behaviour; each test should still see its bytes arrive through the shared helper.